The untagged readers in the Bond-generated structs each name the result of the CAN_OMIT_FIELDS capability check differently. Here it is an opaque `oo`, and elsewhere it is `unknown`, `nonOptionalFieldsOnly`, `hasFields` or `hasFieldIds`. Some of these names say the opposite of what the flag means or nothing at all. I want one accurate name everywhere, so that readers of this delicate, order-sensitive code understand the condition at a glance.

In this file's ReadUntagged, `oo` holds `reader.HasCapability(Protocol.CAN_OMIT_FIELDS)`. Each of the five fields (m_queryString, m_environmentName, the aggregator packet ID list, m_retrieveRankerBuckets, m_currentRankerBucketsVersion) is then read if the protocol cannot omit fields or if ReadFieldOmitted reports it present. The logic is right, but `oo` tells a reader nothing. In sibling files the names are worse. `nonOptionalFieldsOnly` reads as the inverse of the capability, and `unknown` is meaningless. Someone maintaining the `!x || !reader.ReadFieldOmitted()` pattern could easily misread which branch skips the omission check. I'm renaming the local to `canOmitFields` in every ReadUntagged, because that mirrors the constant it comes from.

This is a pure rename. The evaluation order, the short-circuit that keeps ReadFieldOmitted from being called when the capability is absent, and the field order after Reset all stay as they are. The field order is what untagged payloads depend on. A longer explanatory comment would be another option, but one file already has one, and a name that states the truth is enough everywhere else. The other generated structs get the same rename. Existing serialization round-trip tests should still pass unchanged for both omitting and non-omitting protocols, and that is what I'd check.